In the report code that renders barcodes to GIF images, the local `BarCodetoBmp` instance is named `QueryBarcode` in two places. The name suggests a query or lookup when the object only paints bars onto a bitmap. This misleads readers of the report rendering path, so the name should say what the object does.

There are two places in this namespace where I create a `Bitmap` from the Width and High attributes, build a `BarCodetoBmp`, and call `ImportBarCode` with the bitmap, the value (`BarCode` in one spot, `GridValue` in the other) and `false`. The second spot then saves the bitmap as a GIF under a name from `File.GetFileName`; the comment at the first spot describes the same saving. In both spots the helper is stored in a local called `QueryBarcode`. The object never queries anything. It just draws the barcode into `bm`. I'll rename the local to `BarPainter` in both places so they read alike and describe the object's role.

This is a rename only. Constructor, arguments and call order stay the same, so the output images should be identical. The variable is local to each block, so nothing else in the project refers to it, and no other file needs to change. I'm not renaming the `BarCodetoBmp` class, because that would touch every caller. Existing report-rendering tests, if there are any, should pass unchanged. No new test is needed beyond confirming the project still compiles.